The Scatterplot study has no test, and the test harness's default analysis options leave the MIC range unset. An MIC axis therefore probably has nothing to place values on. I want the harness to use the full MIC range the option screens offer. I also want a test showing that an E. coli scatterplot of ampicillin zones against ciprofloxacin MICs counts only each patient's first isolate, in the right cell.

The harness's AnalysisOptions sets LowDiskValue to 6 and HighDiskValue to 40. It leaves the MIC bounds alone and relies on DefineAcceptableMicValues running when the histograms are prepared. A scatterplot with an MIC axis probably does not go through that histogram path, so its MIC range would be empty or zero. I will set LowMicValue to 0.002 and HighMicValue to 2048, the range the option screens offer, and update the comment to match. Forcing the histogram preparation inside the test would be the other way, but it would hide the real setup a scatterplot run gets.

The new test runs Analyse on STUDYDAT_1_1 with X = AMP_ND10, Y = CIP_NM and organism eco. It then reads the private statics s_graphTot and s_nxy from modAnalysisRoutines by reflection. It should check three things. The total is 6. P1's first isolate, 6 mm with CIP 0.12, lands in the cell for the ".125" entry of Globals.s_micUsualValues, so the test also covers 0.12 being read as that dilution. P1's second isolate, at 22 mm, adds nothing to that dilution. The zone index is the zone minus 5, which is how the array appears to be laid out; I should confirm that offset before relying on it.